The Facebook share test also dispatches a level start and a game over "for analytics", but it checks nothing about them, so its name promises coverage it does not give. It should test only that a cancelled Facebook share is logged.

Today the test clicks the share button and asserts that "ShareLink Error: Facebook is not available" appears in Log. It then dispatches CLoadLevel for "01_01_village" and an NGameOver with WON and one star. A comment says GoogleAnalyticsTracking reports both to the absent service as their first listener. Nothing is asserted after those two dispatches. The only thing they show is that no listener throws, and they depend on listener order. A game-over dispatch probably also drives other modules, such as saving stars, which have nothing to do with sharing.

I trim the test back to the share path and rename it FacebookShareComesBackCancelled. I am not adding an analytics assertion, because the tracking goes to a service that is not there. If level start and completion need to be covered, they belong in their own test with real assertions. The assertion to keep is the logged error after the click.